The CWScan setting constructors assign null to array fields through explicit array casts, such as (SFilter[])null. The casts add noise and suggest a conversion is happening when none is. The constructors should read cleanly and keep the same defaults, in line with the cast cleanup going on across the ViCom .NET wrappers.

In SChannelFilter's constructor, pFilters is set to (SFilter[])null and pfTransferFunctionBuffer to (float[])null, beside zeroed counts. The constructor around dwMeasRatePer1000Sec sets pTableOfFrequencySetting to (SFrequencySetting[])null. Each target is a field of the exact array type. Plain null converts to it implicitly, so the cast changes nothing in the compiled code and only makes readers wonder why it is there. The same kind of cleanup is going on elsewhere: (byte[])null in the CDMA PDU struct, redundant (int) on List.Count in GSM, and callbackListener casts that are probably no longer needed.

I'll drop only the casts and leave every other default as it is: the zero counts, the 0x00000001 front-end mask and the 1000 rate. A cast would only matter if null had to pick between overloads, which a field assignment never does. No behaviour changes. At most, a test could check that a new instance still has null arrays and zero counts, and a clean build is the main check.